The cross-promotion selection code is hard to read. In both the install-reward picker and the cross-promotion ad picker, the working variables have opaque names like `cPdata` and `list2`, and the ternaries carry redundant parentheses. When parsing installed packages, the code calls `.ToString()` on what is already a string. Please tidy this up so the priority-then-random-tie-break logic is obvious to the next reader. Behaviour must not change. The same apps should remain eligible, the highest priority should still win, and ties should still be broken at random.

Today `GetInstallReward` and `GetCP` share one shape. A first loop walks `CPdatas`, keeps only entries that pass the eligibility check (`CanUseForRewardInstall` or `CanUseForCP`), and tracks the one with the highest priority (`installpriority` or `cppriority`). If nothing is eligible it returns null. A second loop gathers every eligible entry whose priority equals that maximum into a list. The method then returns one of them through `Random.Range(0, count)`. The logic is sound, but it lives in variables called `cPdata` and `list2`. Those names say nothing about what the variables mean, so the reader has to reconstruct the algorithm to follow it.

The fix is to rename them. The running maximum becomes `best` and the tie list becomes `candidates`. I'll also drop the extra parentheses around the two ternary assignments. I'm keeping the control flow as it is, including the second null check on `candidates.Count == 0`. It looks unreachable, because `best` is itself eligible and has the matching priority, so it always lands in the list. Still, removing it isn't part of a rename, and it costs nothing.

I considered merging the two methods into one helper that takes a predicate and a priority selector, since they are near duplicates. I'm not doing that here. It would change the structure rather than just its readability, and the two priorities are plain fields on `CPdata`. Keeping the two methods parallel and well-named is the smaller, reviewable step.

In the installed-package parsing, `row[2]` is already a string because `rawRow.Split(',')` returns `string[]`. So `.ToString()` does nothing and can go, leaving only the quote stripping. The surrounding try/catch stays as is. If `row` has fewer than three fields, the exception is still swallowed just as it is today.

The same cleanup applies in neighbouring code. In `BubbleDescriptions`, the section list gets a meaningful name and the swap loses one of its two temporaries. `BubbleDescriptions` and `CPdata` drop the redundant `: object`. `CrossPromotionAd` sets the game object active twice in a row, and one of those calls can be removed. A test should pin down three things. First, with no eligible entries, both pickers return null. Second, with distinct priorities, they return the single highest eligible entry and ignore ineligible ones even if those have a higher priority. Third, with tied top priorities, every returned value is one of the tied eligible entries, and across many calls each of them appears.